The hair shop sometimes offers a boy hair the player already owns, such as a hair shared by both genders. Ownership should be decided by the hair's own identity, the same way a purchase records it, so that owned hairs stop reappearing for sale.

In BuyHairs, the BOY loop starts at index 1 and checks ownership with the key "Hair" plus the loop index. The GIRL loop and purchases use "Hair" plus the hair's HairPositionInt instead. This only works while a boy hair's place in AvaibleHairs_BOY matches its HairPositionInt. A hair that breaks that match gets checked against the wrong key. A both-genders hair is one example: it sits at some other slot in the boy list. It then shows up as unowned, and an unowned hair could even be hidden. I could reorder the lists so that index equals position, but that is fragile. It is better to read HairPositionInt from the entry's HairScript, as the girl loop does, and I'll update the comment to match. Every BOY entry from index 1 onward then needs a HairScript component, so that still needs a check.

In the existing HairShop test, I'll append a both-genders hair with HairPositionInt 31 to the boy list and mark "Hair31" owned. Its index in the list is probably not 31, so the old key would likely miss it. The test should show that AllAvaibleHairs still has only 2 entries and the prices are unchanged.